The backend failure test only covers the exception path by posting to a malformed address ("not a url"), so it never exercises a real transport failure and never checks what message comes back. I want it to simulate a connection that never reaches the server and confirm the service reports that reason.

Today Backend_AFailedStatusOrAnExceptionGivesSuccessFalse covers two cases. One is a 503 from "/api/down", checked against "503 Service Unavailable". The other calls PostToBackend with "not a url" and asserts only that Success is false. The second case probably fails while the request is being built, before the fake handler runs, so it is not a network error. The test also cannot tell whether the exception text reaches Message.

The fake handler is also changing. A registered answer whose body is null now makes SendAsync throw an HttpRequestException with "Connection refused". So I register "/api/unreachable" with a null body and post to it on localhost. The request now goes through the handler, and I can assert that thrown.Message equals "Connection refused" as well as that Success is false. The 503 assertion and the empty SearchUsersAndGroups check stay the same.